Passing a very short output file name, such as "de" via -f, makes viewgen fail instead of writing the file. The relative-path check assumes every path has at least four characters. Short names are legitimate relative paths and should just work, producing the PDF in the output directory.

IsPathRelativ takes Substring(1,3) and Substring(0,2) of the path unconditionally, so any path shorter than four characters throws before the checks run. The comment even says so. The function then treats the path as relative unless those slices contain ":/" or ":\\", or begin with "\\\\". A two-letter name like "de" is plainly relative, but it never gets that far.

I could add length guards, but padding the path to four characters with PadRight(4) before slicing keeps the existing checks intact. Blanks can never form ":/", ":\\" or "\\\\", so short inputs without those sequences fall through to true, which is right for a name like "de". Longer paths are not changed by the padding. An empty string also becomes four blanks and is treated as relative, which is probably fine. I'll update the comment. A test should run viewgen with -f de into an output directory and assert the German PDF text appears in that file.